The plugin never tells users that a newer Emu release for Grasshopper is out, because the update check does nothing today. When the first Emu component of a session is placed on the canvas, it should check for a newer version and offer the update window. A failed check, such as no network or no display, must never stop the component from being added. This should be covered by tests.

Right now `CheckForUpdates` on `GH_EmuComponent` has an empty body, and nothing in `AddedToDocument` calls it. `AddedToDocument` only calls the base method and records `startTime`. I want the check to run once per session. So `AddedToDocument` should test a static `_firstToBeAdded` flag, clear it, and then call the check. Inside the check, I compare `ApiGate.GetGrasshopper5Version` against `EmuPlugin.Version` and catch every exception, only logging it, so a server that is down or a window that cannot be shown never breaks placing a component. The WPF window call goes into its own method marked `NoInlining`. That way its assemblies are only needed when that method is compiled, which probably matters under Mono, where WPF can't load. Because the method is separate, that failure is raised where the try/catch can catch it.

For tests, I reset the private static flag through reflection and add a `CircularSection` to a new `GH_Document`. I run this once while the usage server fixture is up and reports a newer version, and once with no server running. Both cases must throw nothing. Both test classes share a "UsageServer" collection, so xUnit does not run them in parallel and the no-server test cannot overlap with the fixture's server.